On the main screen, after I drag the camera and let go, any later plain tap makes the camera coast again at the old drag speed. The back-to-sign and start-game buttons also seem to play the click sound twice. A coast should follow only a real drag, and each click should sound once.

When the last pointer is released, OnPointerUp clears _dragDis and starts MainCamera's OnScrollComplete coroutine with _scrollSpeed, but it leaves _scrollSpeed as it was. A later tap with no drag probably leaves that field untouched, so the next release passes the stale speed and the camera glides again. I could reset the speed on pointer-down, but resetting it in OnPointerUp is simpler and keeps the reset next to the place that uses it. The coroutine has already received the speed as an argument, so setting the field to 0 straight afterwards does not slow the coast in progress. The early return for pointers that are still down stays as it is, so only the final release uses up the speed. A test should drag, release, then tap, and check that the camera does not move after the tap.

The BackSignBtn and StartGameBtn cases each call SoundManager.Play with SoundBtn themselves. The click handler probably already plays that sound before the switch, which would explain the double sound, but I still need to check that. PetUpgrade's StartBtn has the same extra call, so it needs the same fix. A test should check that one click plays one sound.